The labyrinth test suite does not cover labyrinth missions or what a first clear does to the region and continent. The exit test reports no accomplished missions, so mission rewards are never exercised. After the exit it never checks that the region, its missions and the continent are marked cleared. The raid entry test compares the granted turns against the event's general turn count instead of what the player actually paid for. The wanted outcome is tests that pin down mission rewards, clear-state propagation to the world map, and the turns granted for a 1 BP raid entry.

Today the exit test plays a labyrinth and calls UpdateAccomplishedLabyrinthMissions with an empty array. It checks the base gold and exp, the single drop, and a money total of 1040. Because nothing is accomplished, the mission reward path in the exit response is never touched. After the traversal status check, the test moves straight on to the return-to-lobby UI and never asks the server what the clear did to the world map.

I want the test to report the first of the labyrinth's two missions, "101_1", as accomplished. It should then assert three things: result.labyrinthMissionRewards has exactly one entry, its id is "101_1", and its content gives 100 gold. The money assertion goes from 1040 to 1140, which matches the 100-gold reward on top of the previous total. I keep the material count and newReceivedMaterials checks unchanged, since a gold-only mission reward should not affect them. Using Assert.Single rather than indexing makes the test fail clearly if the server rewards both missions or neither.

Next, the clear should reach the world map. I check CurrentProfile.lastClearedRegionID is "region_1", which is what the exit chain reads. Then I fetch the region through RegionManager.ShowRegionRequest and assert three things: it is cleared, its first labyrinth has a clear_count of 1, and its missions' cleared flags are exactly true then false. That pins down that only the reported mission counts, not the whole set. Finally I fetch the continent list through ContinentManager.GetContinentListRequest and assert that continent one is cleared and its first spot's region_cleared_count is 1. I place these after the traversal status check so they observe the state that a single exit produced. I use the same Run/done pattern the raid test already uses for these callbacks. Whether the server's continent-cleared rule really follows from one region clear in this fixture still needs a look at the seed data.

For raids, the entry test compares the turn count from /raid/enter with raidEvent.turn_count. That is not what the player is promised. The raid list button (RaidAttendeeListViewController) shows the turns for the BP paid, and the test pays 1 BP. So the expected value should be raidEvent.bp1_turn. Probably the client or server side also changes so that entering with 1 BP grants bp1_turn. I need to confirm that those other files agree, otherwise this assertion will just fail.

Other code likely has to change too. The exit response must carry labyrinthMissionRewards with LabyrinthMissionRewardJSON entries and apply the gold to the profile. The region and continent JSON must expose cleared, clear_count, the missions' cleared flags and region_cleared_count. Raid entry must use bp1_turn. The tests should pin down the reward amount, the money total, the per-mission cleared flags, and the 1 BP turn count.